The object space provider that routes account types to a separate testing object space is cluttered. Every delegated call casts the testing space to IDataObjectSpace even though the field already exposes those members. FindObject reads Connection into a local it never uses, and IsTestingType builds its result in several steps with stray whitespace. The same kind of noise shows up elsewhere in the desktop code. I want this cleaned up with no change in behaviour, so the routing is easy to read and the compiler and analyzer warnings about unused values stop hiding real ones.

Today the provider checks each incoming type with IsTestingType. That returns false when testingObjectSpace is null and otherwise asks whether the type implements IAccount. Matching calls go to testingObjectSpace and everything else goes to the base class. This covers GetKeyValue, GetKeyValueAsString, FindObject, CreateObject, CreateCollection, GetObject, GetObjectKey, GetObjectByKey, CreateObjectCore, IsNewObject, IsDeletedObject, IsObjectToSave, IsObjectToDelete and Contains, while the commit hook checks only that the testing space is non-null and modified. Every one of those forwards goes through an explicit ((IDataObjectSpace)testingObjectSpace) cast. The routing is fine. The casts bury it.

I plan to call the members directly on the field. Before I do, I need to confirm the field's declared type exposes each of these members publicly. If any of them is implemented explicitly on the concrete class, the compiler will reject the direct call. The subtler risk is a class with its own public method of the same signature that behaves differently from the interface implementation. There, dropping the cast would quietly change which method runs. I'll check the field's type for each member. The cast stays anywhere that difference exists.

In FindObject, the local that reads Connection is never used. I'll remove it, but first I want to confirm the Connection getter has no side effect the code might depend on, such as opening or creating a connection lazily. Probably it is a plain accessor. Likewise, IsTestingType currently initializes a bool to false, reassigns it, and then returns it. I'll collapse that into a direct return of type.ImplementsInterface<IAccount>() and keep the null guard in front. The result is identical in both branches.

The commit path needs the most care. OnCommitting commits testingObjectSpace first when it is non-null and modified, then calls base.OnCommitting. Removing the casts from IsModified and CommitChanges must not touch the null check or that order. In CreateObject, the handling of a new IApiObject test object's session also stays as it is. Only the call that produces the object loses its cast. Contains keeps its inverted structure, with the base call on the early branch and the testing space afterwards. I'm not reshaping that here.

The same sweep covers the other desktop files. The three views each build a FlyoutPanel in ShowFlyoutPanel and never use it. The module factory's single-module methods each put the loaded assembly in a named local only to wrap it in a list, so they can return the list directly. Assembly.LoadFile is still called, and it still throws for a missing file as the comment there says. The toolbar template copies the foreach variable into current before capturing it in the click handler. Since C# 5 each foreach iteration gets its own variable, so capturing action directly binds each button to its own action. I'll confirm the project compiles with a language version where that holds.

No behaviour should change, so a test's job is to pin down the routing. An IAccount type should reach the testing space for creation, lookup, key handling and the state queries. Any other type should reach the base. With no testing space, every type should fall through to the base. Commit should still commit a modified testing space before the main commit. For the toolbar, each button's click should run its own action and not the last one in the loop.